Sample points re-sample the irradiance module every time their position is set. Every Update then rewrites all of their entries, even when nothing has moved. I want sampling to happen only at update time, and only when a probe has actually moved since the entries were last written. Idle frames should not repeat work for unchanged coefficients.

Right now the Position setter calls Parent.Manager.Sample(value) on the spot and caches the result in FoldedParameters. Update only bails out while that cache is null. After that, every call loops over Entries and calls SetParametersValue with the same coefficients, DominantDirection and the grey of DominantColor. So moving a probe several times in a frame samples several times, and a probe that has stopped moving still rewrites its entries on every Update. Computation is being turned into a per-manager instance. It gains a Sample3 position, a shared FoldedParameters buffer and a MightUpdateDirty flag that setting the position raises. So I route the setter through Computation.Module.Sample3 and point FoldedParameters at the shared buffer. Update then checks the flag, runs Parent.Manager.Computation.Update() to do the sampling, writes the entries and clears the flag last. Gray is now an instance method, so it goes through the manager's Computation.

Before any position is set, the flag is false, so Update skips, just as the null check did. The flag and buffer are static and shared, and Module is whichever manager was made last. That needs a look if several sample points or managers can coexist, since the first Update clears the flag for all of them. A test should pin three things: a move followed by Update writes the entries once; a second Update without a move writes nothing; moving again re-samples.